The vehicle-type switch that picks behaviour per model and mode matches on bare numeric casts like (MelsazoVehicleType)160 rather than on the named enum members. That makes it hard to tell which model falls into which group, and it is easy to get a grouping wrong when editing. The cases should use the named model values, with behaviour unchanged, so the grouping can be read and reviewed at a glance.

Right now the switch on currentVehicleType groups models by raw numbers. Values 160, 166 and 167 share one block, 161, 163 and 164 share another, and 162, 165 and 168 share a third. Each block then switches on currentMode. The enum already has named members: MODELA_GLADIUS, MODELB_ANTERO, MODELC_SADAO, MODELD_TENGGER, MODELE_EM110, MODELF_KEEWAY, MODELG_MAXSAM and MODELH_RAPID. Casting integers hides which model is meant and adds nothing. I'll put the named members in place of the casts and keep every block body as it is. The grouping comes out as Gladius/Maxsam/Rapid, Antero/Tengger/EM110, and Sadao/Keeway plus 168.

This only gives the same behaviour if each name has the value its cast had, so I need to check the enum declaration: MODELA must be 160, MODELB 161, and so on through 167. I'll leave (MelsazoVehicleType)168 as a cast, because none of these members is confirmed to map to it. A test could set each vehicle type with each mode and check that the branch taken is the same as before. The test should cover 168 in particular.